Several methods in this web controller use numbered local names such as url2, channel2, webInfo3, webId2, webPath2 and fileExtension2. These names say nothing about what the variables hold, and the same number means unrelated things in different methods. That makes the default-page fallback, list-channel lookup, attachment download, domain-to-site resolution and static/view path helpers hard to read and easy to misread during maintenance. The locals should get descriptive names that reflect their role, with no change to behavior, routing, redirects or returned paths.

The entry action that falls back to a default page keeps its target in url2. That variable starts empty and takes webConfig.DefaultPage when the authority URL is in the domain list. If it is blank or "index.html", the action looks up channels for "index.html" via GetModelbyUrlNotLink. It prefers the one whose WebInfo's WebPath lowercases to "default/", and otherwise takes the first. Here channel holds a collection and channel2 holds the chosen item. webInfo3 is that item's site info. The naming actively misleads: a plural result lives in a singular name. I want defaultPage, channels, indexChannel and channelWebInfo so the intent of each step reads directly.

The same pattern shows up elsewhere. The list action loads a channel by channelId into channel2 and then checks its WebInfoChannelType for the web/list controller and action. I'll call it listChannel. In the attachment download, fileExtension2 is the extension of attachmentURL, compared with the title's extension and appended when they differ, so attachmentExtension fits. The site-resolution helper maps the authority URL through the filtered domain list into webId2 and webInfo3. It returns that info when the id matches webId or its CopyWebInfoId does. domainWebId and domainWebInfo describe where they come from.

There are three path helpers. Two build a path from DataWebInfo.WebPath, defaulting to "default/" for the content URL and "Default/" for the views path. There webPath2 becomes dataWebPath. The third builds a content path from CurrentWebInfo.WebPath and returns it if the file exists. I'll call that one webPath. Its scope is confined to that inner block, but I still need to check the enclosing method has no other local or parameter named webPath that would clash or shadow. Renaming rather than restructuring is deliberate. Extracting the index-channel selection into a helper would be tempting, but it widens the change and risks altering behavior. The goal is just readability at low review cost.

Edge cases to protect all come down to keeping semantics identical. The empty-string initialisation of defaultPage stays. So does the fallback to "index.html" before the final RedirectResult, and the QueryAndExe call still receives the possibly-empty default page, not "index.html". The casing differences between "default/" and "Default/" must survive untouched, and so must the time query suffix formatted as yyyyMMddHHmmss. In the domain helper, the null check that returns null before the id comparison remains in place.

Nothing outside these methods should need to change, because all renamed identifiers are locals. I'll still search the file to make sure none of the new names collides with a field, property or other local in the same scope. DataWebInfo and CurrentWebInfo are members, and names like defaultPage or webPath could plausibly exist nearby.

For tests, behavior should be pinned rather than names. The default action should redirect to a configured DefaultPage. With no config it should execute the index channel under the "default/" site when present, or else the first channel, and redirect to "index.html" when nothing resolves. A download whose title lacks the attachment's extension should get it appended. The domain helper should return the domain's site when ids or CopyWebInfoId match, and the requested site otherwise. The path helpers should produce the same URLs as before.